There is no test for USB mode when the dongle is missing at first. The add-in should not connect to the display until the dongle's display address becomes available. Then it should log in on both links and report the slide show. A second test also needs the same T716 login check that the remote-IP test uses today.

The remote-IP test checks the T716 logins inline. It waits twice for a T716_0x0002 message and keeps only the logins. It orders them by link and asserts that the link types are 0 and 1 and that every ClientID is "pc-1". The new USB test has to make the same check after the dongle variable is set, and copying that block would let the two drift apart. So I am moving it into a public AssertT716Logins method on the test display class, next to Until and WaitFor. That class then needs System.Linq and Xunit imports. I am not inventing a more general helper, because only these two callers need it.

The USB test clears USB_DONGLE_DISPLAY_IP and starts the add-in in "Usb" mode. It waits a little and asserts that display.Links is empty. Then it sets the variable to loopback and expects both logins and the first slide-show report. The variable is process-wide, so the finally block has to reset it to null, or it would leak into other tests.